The wall compaction loop uses local variable names that misdescribe what they hold. "chord" is really the travelled path length since the last kept point, not a straight-line chord. "spanLen" is a squared length. "lateral" is the last projection fraction along the span, not a sideways offset. The wanted outcome is a pure rename with identical behaviour, so the code reads correctly and matches the same logic in the infill compaction. This matters because the tolerance check compares exactly these quantities, and misleading names make it easy to break.

In the wall pass, each raw wall path with at least three points, no overhang segments and no positive width is walked from an anchor. The accumulator called "chord" sums segment distances from src[anchor] to src[i], so it is a run length. The actual chord is the span from src[anchor] to src[i], and its length is Math.Sqrt(spanLen). That makes the final test, sqrt(spanLen) >= chord * 0.9999, read as comparing a chord with a chord when it really compares the chord with the travelled run. "spanLen" holds span.LengthSquared(), not a length, which hides why the 1e-12 threshold and the division in t are correct. "lateral" stores the previous t so that projections cannot move backwards; nothing about it is lateral.

I'm renaming them to runLength, spanLengthSq and previousT. These are the same names the infill compaction is getting, so the two near-identical loops stay aligned and can be compared side by side. I considered pulling the shared loop into a helper, since the code plainly repeats itself. I'm not doing that here, because the infill version has extra parameters (maxDeviation, maxShortening, the corner-pass variant) and a plain rename keeps the risk at zero.

Nothing about the logic changes. The 128-point run limit, the 0.0005 deviation, the 0.9999 shortening factor, the reset of runLength to the last segment when a point is kept, and the cancellation check every 256 iterations all stay as they are. Every use has to be renamed consistently, including the reset line. A test should confirm the compacted output is unchanged for collinear runs, near-collinear runs and backtracking paths, along with the before and after point counts.